On the StarRating and PractitionersInfo "add activity" pages, a saved activity is attributed to whatever user ID the page sends with the save request, not to the user who is signed in. If that value is missing or stale, the activity gets the wrong creator. Files the user uploaded before saving are also not attached, because the pending upload is looked up under that wrong user. Saved activities should always belong to the signed-in user and pick up that user's pending upload. This should be covered by tests alongside the existing activity-list tests.

Both save entry points take the creator as an argument. PractitionersInfo's ActivityAdd.Save is an AjaxMethod that reads the session, and StarRating's ActivityAdd.Save is a static WebMethod. Both take a userID and build a Hashtable from what the client posts. When fileId is not positive, the code goes on to find the file the user uploaded for this not-yet-saved activity. That lookup and the resource's CreateBy probably both key off userID. So a wrong or zero value gives a WEB_Resource row with the wrong CreateBy and no file linked. The session already holds the real user under "UserID", and that is the only trustworthy source.

I could drop userID from both signatures, but the page scripts call these methods positionally. Changing the parameter lists would break the client calls and need matching script edits on both pages. Instead I keep the signatures and overwrite userID at the top of each method with PublicFuction.CNullToInt64(HttpContext.Current.Session["UserID"]). Everything further down keeps using the same variable and does not change. The posted value becomes ignored but harmless. If there is no session user, the conversion probably yields 0, which I still need to check against how the rest of each method treats a zero user.

For tests, I add two facts to ActivityJobTests and widen its header comment to mention activity saves. A small helper inserts a System_File row with FileID 0 and CreateUserID 1, standing in for an upload waiting for its activity, and returns the row's ID. Each test signs in with Db.SignedIn, presumably as user 1. It then calls Save with the posted userID set to 0 and fileId 0.

The tests should assert two things. CreateBy on the resulting WEB_Resource row is 1. Its FileId equals the FileID now recorded on the pending System_File row, which shows the upload was matched under the session user. The StarRating test also checks that the returned ReturnCode's Code is not negative. Titles carry Db.Mark() so rows from other tests don't collide.